Loading a stats file fails when a later class's "max" block lists more attributes than the first class's. The class view should still load such a file, report it as parsed successfully and show the rows it can fill. Without that, real files with uneven blocks cannot be viewed at all.

When the form fills the class view, it guards the read of an earlier row with `index < listViewStats.Items.Count`. It then reads `Items[index + 1]`, because the group started one item after the stored count. So when `index` is the last valid position, the guard passes and the read runs one past the end, which probably throws out of range. I'll make the guard test `index + 1` so that it matches the item actually read. An extra attribute then simply has no cell to fill. I'd rather not shift the stored index, since other code probably relies on it.

To pin this down, a test needs a file with a first class whose block is short and a second class whose "max" block has one more attribute. Hand-writing that text in every test would be noisy. Instead, in the test support file I'll add a small writer. It builds each class element from a classname line plus "accumulated" and "max" RoundStats_t blocks, given as comma-separated "iName=value" pairs. It wraps the elements in a "[" list closed by "]" and the root's "}", and saves the result under a fresh GUID `.dmx` path in a temp folder. The test should assert the success status and the exact Kills rows for Scout and Spy.